When saving settings, if serialising the settings to the file fails, the file writer stays open. The file stays locked and its handle leaks until garbage collection, so a retry or any other access to the path can fail. The writer should always be released, even when serialisation throws.

SaveSettingsToFile deletes any existing file at FilePath and then creates a StreamWriter. It passes that writer to serializer.Serialize and only then calls swFile.Close(). If Serialize throws, Close is never reached. The writer's file handle stays open until the writer is finalised, so the new, partially written file stays held. The doc comment even records this as the expected behaviour. I want disposal tied to scope, so I will turn the declaration into a using declaration. That releases the writer on every exit path, and I don't have to restructure the method into try/finally. The explicit Close can stay, because disposing an already closed writer is harmless.

The old file is still deleted before serialising, so a failure still loses the previous settings. I will not change that here, but I will make the doc comment say it plainly and drop the claim that the writer is left open. A test should make Serialize throw, then confirm that the path can be opened or deleted afterwards, which proves no handle is held.